The site-creation code builds proxy settings for both the site folder and each hypervisor connection through a helper whose name no longer matches the proxy conversion helper it should call. Both places should use the current conversion so the code builds and stays consistent.

Two objects are built from the same request here. One is the site folder, whose Url is request.CustomerId. The other is each hypervisor connection, whose Url is xDSite.Url. Both fill ProxySettings by passing request.Proxy to ToProxySettingsConfig. The proxy conversion helper is probably now called ToProxySettingsConfigElement, a name that says more clearly that it produces a configuration element. It looks like part of a wider naming pass, since a sibling file is moving from BuildEventFilterModel to BuildEventFilter. I still need to check where the helper is declared and confirm that its signature and null handling for request.Proxy did not change along with the name.

I will only point both call sites at the new name. I won't keep a forwarding method under the old name, because two names for one conversion invite drift. I also won't build the element inline, because that would copy the logic twice in this method. Nothing else in these initializers changes: FolderType, AccountName, ConnectVia and ObjectGuid keep their values. I still need to search the project for any other caller of the old name. A test should check that a proxy given on the request ends up the same on the site folder and on every connection, and that a null proxy produces whatever the helper returns for null.